When the document type settings file does not exist yet, saving a setting creates only an empty root, so the first value a user saves is silently lost. The first save should create the file already holding that value, so it survives without a second save.

In SaveDocumentTypeSettings, when the path does not exist, the code creates the file, writes an XElement named DOCUMENT_TYPE_NAME with no children, saves it, and never writes docTypeSymbol, structureElemSymbol or structureElemValue. The doc comment even records this: the value is not written on first call. Only later calls, which take the existing-file path, add the type element or attribute. The simplest fix is to build the root with a child element named docTypeSymbol carrying an attribute structureElemSymbol set to structureElemValue, and save that. This shape probably matches what the existing-file path would produce; I should check that. I prefer this over a flow that saves empty and then falls through into the update logic, because it needs no second load and save.

The user-settings code that writes template ids has the same flaw. Its missing-file branch should also seed its root with the templateId element and attribute. Its comment needs the same fix. Errors are still swallowed, so an invalid XML name in docTypeSymbol would fail silently, as it does now. A test should start with no file, make one call, and check that the value can be read back. A second call for the same type should then update the attribute and not add a duplicate element.